When a CSV import reaches a date-time column whose value cannot be read as a date (for example "soon"), the import does not treat it as a bad value for that row. The import profile says bad values should skip their record. The import should honour that: skip only the offending row, record why, and go on importing the other rows.

Today the DateTime branch of the field-value conversion calls DateTime.Parse on the raw string and assigns the result to the CDateTimeValue. An empty or non-date value throws from there instead of going through the profile's error handling. Other column types report bad values as skipped rows through AddSkippedRowInfo and return false. I want the DateTime case to do the same. An empty value follows the empty-value handling: null for ImportAsEmptyValue, the converted default for UseDefaultValue, otherwise a skip with the column-is-empty message. A non-empty value goes through DateTime.TryParse, and if that fails, the invalid-value handling applies. I am choosing TryParse over wrapping Parse in a try/catch because the parse result is a normal outcome, and it keeps this case in line with the rest of the switch.

The test adds a DateTime field "Received" to the letter type. It imports three rows where the middle one says "soon", with IgnoreRecord as the action. It pins that only offer.txt and order.txt become letters, that exactly one SkippedRow is recorded, that its RowNumber is 2, and that its Reason is the invalid-value message naming "soon" and the "Received" column. The message has a leading space, and the assertion keeps it, because that is the text the message resource probably produces.